The date-range filter in the tree filter panel does not treat the end date correctly. Picking 10 March as the end lets through values at exactly 11 March 00:00. If the picker carries a time of day, the end of the range shifts with it. The end date should cover the whole of that day and nothing after it.

Right now initFilter takes rightBorder.NullableValue and adds one day to it. The check compares with val <= right, both when only the upper bound is set and when both bounds are set. That gives two off-by-one problems. The midnight that starts the next day is counted as inside the range. And if the picked value has a time part, the bound becomes that same time on the next day, not midnight. So what the range covers depends on the picker's time. The fix is a half-open range: normalise the bound with .Date before adding the day, then compare with a strict val < right. I keep the lower bound inclusive, since left <= val is right for a start date.

The date filter in the generic filtering code has the same flaw. It needs the identical change so the two filters behave alike. The comments there and in this file should say that the next midnight is excluded. A test should set the right picker to 5 March and then check two values. 5 March at 23:00 must pass, and 6 March at 00:00 must not.